The terms of service and privacy policy links on the GarsaVik account login screen should open the matching page of the credits scene. The value these links store for that scene should follow the page numbering the credits scene reads, so each link lands on its own page.

Each link handler sets "BE" to the back state, stores a page under "Jalvabex_Credits" as (int)SceneCreditsState.TERMS_OF_SERVICE or PRIVACY_POLICY, and then sets ViewController.pInstance.CurrState to GameState.CREDITS. The credits scene reads that key as 1 for credits, 2 for privacy policy and 3 for terms of service. The page values should come from one enum that matches those numbers: CreditsType, with CREDITS = 1, PRIVACYPOLICY = 2 and TERMSOFSERVICE = 3. The SceneCreditsState values probably do not line up with them, and I still need to check that.

CreditsView looks like the obvious choice, but its values 51 and 52 name views inside the scene, not the stored page, so writing them here would not match what the credits scene reads. The "BE" handling and the state switch stay as they are. Any other code that writes "Jalvabex_Credits" probably needs the same switch, and I still need to look at those places. A test should check three things: the terms link stores 3, the privacy link stores 2, and the credits scene opens on the matching page.